Several command and property names on the planning and information-panel view models are misspelled, for example UpPlanningTaksItemCommand, AddRemoceSprintFromTaskCommand, AsnswerStateCommand and ResultMAxEffortOfSprintInHours. Spelled like this, the public API is hard to search and easy to mistype. Everything that binds to these members or looks them up by name should keep working with the correct spellings.

The view models expose commands and properties whose names carry typos: "Taks", "Remoce", "Asnswer", "Emplyee", "LatUpdated" and "MAx". The backing fields have the same typos, and so do the private helpers RefreshCurrenTaskModel and UpPlanningTaksItemCommandExecute. I am correcting the spelling everywhere instead of adding correctly named aliases. Aliases would leave two names for every member and keep the typo alive in bindings. The renames go through the public property, its lazy backing field, the constructor initialisation and any nameof used in OnPropertyChanged, so that change notifications still fire for the new names.

The risk is in lookups by string. XAML bindings probably still reference the old names and need a look. So does anything else that resolves members by text, such as this test. It fetches the command through SettingsScreens.Get with a literal name, so it now has to ask for "UpPlanningTaskItemCommand". The test should still confirm that moving "Logout" up reorders the sprint tasks and that the new order survives reopening the planning view.